The code-behind for the report job editor is hard to follow in a few places. The date-adjustment handlers compare two values called tmp and tmp2, so a reader has to trace back which is the first date and which is the last. That matters because the handlers differ: one pulls the first date back and the others push the last date forward. The job lookup loop uses a vague loop variable, and one call passes the day repetition through a cast that looks unneeded. I want these spots to read clearly without changing any behaviour.

Three handlers do nearly the same thing. Each parses lbLastDate and lbFirstDate with CGDateTime.GuiShortDateToDateTime into tmp and tmp2 and tests tmp < tmp2. Two of them, one under editInProgress and one under cbLastDate.IsChecked, then copy lbFirstDate.Content into lbLastDate. The third runs after the last date is set from dlg.TimePeriod and copies lbLastDate.Content into lbFirstDate. The logic is correct, but with names like tmp and tmp2 it is easy to misread which way each adjustment goes. The comments help, yet the names should say it on their own. I will rename them to lastDate and firstDate, so each condition reads as lastDate < firstDate and the assignment that follows plainly fixes one side or the other.

I am not merging the three handlers into one helper, even though they repeat the same parsing. The third handler corrects the first date, not the last, so a shared helper would need a direction argument. That adds an indirection just to save two lines per site, which works against the goal of readable code. Renaming in place keeps each handler self-contained, and the behaviour stays identical. The comparison stays strict, so equal dates leave both labels unchanged, as they do today.

The loop that finds the job matching currentJob.Id names its variable obj even though it is typed ReportJob. I will call it job. The loop still breaks on the first match and still leaves tempJob null when nothing matches. In the call that ends with day and dayRepetition, the explicit (int) cast probably either duplicates the variable's own type or no longer fits the parameter once the related change in other files lands. I still need to check the callee's signature and how dayRepetition is declared. If the parameter is an int and dayRepetition is an enum, dropping the cast would not compile. If the parameter now takes the enum, the cast would be wrong.

None of this should change behaviour, so tests should pin down what exists today rather than anything new. In the two forward-adjusting handlers, a last date earlier than the first date must be raised to the first date; the code's own comment uses the pair 2024-05-10 and 2024-05-01. In the dialog handler, an earlier last date must pull the first date down to match. Equal dates must leave both labels alone. The job lookup must still return the matching job by Id, or null.